The parameter editor's selection-changed handler refers to combo boxes by names that the rest of the editor no longer uses. For example, the speed list that the port toggles fill is ProtocolModeCombo, but the handler still checks ChannelSpeedCombo. The same mismatch affects unit, modem power, display-roll and timer bit selections. The handler should match each sender against the controls the view actually declares. Each pick should then be written to the same SystemData or object field as today, with no change in behaviour. Otherwise the editor does not build, or the selections are silently dropped.

The handler works as one long chain of sender comparisons. Each branch checks which combo fired, reads its SelectedItem or SelectedIndex, and writes a Tag or Content value into ParamTree.SystemData or the selected object. The speed branch writes Rychlost_IRHlavice, Rychlost_0, Rychlost_1 or Rychlost_2 depending on State.IndexK. The unit branch updates TypJednotky and Jednotky for counters and flows. The remaining branches set pressure, temperature and height default units, the modem power input and output addresses, display rolling or AdresaBituChybaSite, and the timer's set, count and output bits. Every one of these branches names its control through identifiers such as ChannelSpeedCombo, CounterUnitCombo, ModemPowerInputCombo and TimerSetBitCombo.

Those identifiers no longer match the controls the editor declares. The port-toggle code already fills ProtocolModeCombo with Dict_Rychlosti and selects the stored Rychlost_* value there. The handler that should save the user's choice compares against a different name. The related files follow the same pattern: the check boxes and text boxes are now ProtocolOptionCheck, ModemOptionCheck1, LimitTextBox1, FlagCheck1 and so on. Until this file uses the same names, it probably fails to compile, and in any case no selection would reach its branch.

I could rename the controls back to descriptive names instead. That would undo a naming used across several files and in the view, though, so I will keep the declared names and update only the references here. Some of the new names read oddly against what they hold. ProtocolModeCombo carries speeds, ImpulseTypeCombo carries counter units, EnergyUnitComboBox writes TypVyskaDefaultJednotka and VyskaDefaultJednotka, and CounterTypeCombo drives Bit_RolovatDisplay. Why the controls are named this way is unclear to me. I will keep each field assignment exactly as it is and change only which control the branch reads. The mapping is ChannelSpeedCombo to ProtocolModeCombo, CounterUnitCombo to ImpulseTypeCombo, PressureUnitCombo and TemperatureUnitCombo to their ComboBox-suffixed names, and HeightUnitCombo to EnergyUnitComboBox. The modem power input and output combos become ConnectionCombo1 and ConnectionCombo2. DisplayRollCombo becomes CounterTypeCombo, and the three timer combos become ChannelFiveCombo, ChannelExtraCombo and ChannelSixCombo.

The unhook and re-hook pairs need the most care. In the unit branch, ImpulseTypeCombo must be detached from OnSelectionChanged and reattached around the Load and Show calls, using the same control both times. In the modem power input branch, a declined question unhooks the combo, resets SelectedIndex to 1 and re-hooks it. All three of those statements must name ConnectionCombo1. If any of them names a different control, the handler could re-enter or stay detached. The existing flow stays as it is: Bit_VypinatModem is set true first, and after a decline the index-1 branch still runs and clears AdresaVstBituOvlModemu.

Beyond this file, the IR and port toggle code and the text and check box handlers are being moved to the same names. Other code that refers to the old identifiers still needs a search, for example loaders that select values into these combos or code that enables and disables them. A single stale reference would break the build or leave a control unwired.

Tests should pick an item in each renamed control and check that the expected field changes. For speed, IndexK values 1 through 4 should write the matching Rychlost field, and any other value should write nothing. Units should update TypJednotky and Jednotky for each data type, and only when UmiUpravyUS_JednoTlacitko is set. Index 0 or 1 on CounterTypeCombo should toggle Bit_RolovatDisplay, while later indexes update AdresaBituChybaSite. Index 0 on ConnectionCombo2, ChannelFiveCombo and ChannelSixCombo should clear the address. The modem decline path should end at index 1 with the input address cleared.